The analog pages (PWM/PFM and analog output) load their settings from the four legacy configurations. Nothing currently checks that those files hold what the pages read. If a file is missing a section, has a non-numeric wire mode, a logic mode neither wiring offers, or a touch sensitivity outside 1 to 3, the pages fail or misbehave only at runtime. We want a test that fails whenever any legacy configuration stops meeting what those pages expect.

The test class already loads configurations through tns.ProEditorConfig.FromXmlFile with DeviceVMBase.myLibraryBContext. It also asserts collection counts, such as 16 entries in ColorConfig.ColorCol, but only for single files. The LoadConfig of the analog pages, K50ProTouchDispAnalogPwmPfmVM and K50ProTouchDispAnalogOutputVM, reads more than that. It reads the custom, operation-mode, display and sense sections. It parses SenseConfig.IoWireMode as a number and looks SenseConfig.LogicMode up among the modes both wirings offer. The advanced settings take TouchSensitivity as 1 to 3. A bad legacy file would therefore probably surface only as a runtime failure on those pages.

I will iterate over every file in the LegacyConfigs folder rather than naming them, and assert there are exactly four so that a missing or extra file also fails. Each file is loaded fresh, and its checksum is checked with vm.CompareChecksums. It should carry firmware ID 243057 and have 16 states in both animation configs and 16 colors. Sections that can be absent are checked with null-conditionals or NotNull, so a missing section fails the assertion instead of throwing. Sensitivity gets an InRange check from 1 to 3, with both bounds cast to sbyte. The wire mode gets int.TryParse, and the logic mode must be one of the two shared options. I pass the path as the assertion message where it helps identify the offending file.